When the borer car starts its exit while already level, so no turn is needed, it still waits as long as the turn took on its previous exit before the engine rev and crown animation begin. The exit should start right away whenever no rotation is needed.

In this exit coroutine, rotTime is only assigned inside the branches that work out a needed turn from transform.localEulerAngles.z and carScaleX, at a rate of rotV = 50 degrees per second. After those branches, the coroutine does WaitForSeconds(rotTime), and the existing comment even admits that with no turn rotTime keeps the value from the previous exit. So an exit that needs no turn inherits a stale delay before "engine_rev_short" plays and crownAnim gets isWork. rotTime is probably a field, which is why the old value carries over.

The simplest fix is to set rotTime to 0 before the angle checks, so only a turn computed on this exit can delay it. I'll also update the comment. I can't rule out that other code reads rotTime in between and relies on it keeping its value, so I want to check its uses. A test should run one exit that needs a turn and then one that does not, and check that the second one starts with no wait.